Code that walks the price and reward collections no longer compiles, probably because the collection's Items now yields a more general element type. Gem price lookups and level reward listing still need to read ResourceType, ResourceId and Amount on each entry.

Both loops in this file declare their loop variable with var over Rewards.Items. The first checks ResourceType and ResourceId to find "resources.gems". The second passes matching entries for Resources, Slots and Spawns to CreateRewardItem. If Items now gives a base or untyped element, var picks that type, and those member accesses and the call fail to build. The same thing shows up across the project for slots, units, grades and bonuses. The smallest fix that keeps these loops as they are is to name ReferencePrice as the loop variable's type. foreach then casts each element, and the bodies need no other change.

One edge case: the cast now runs at runtime. An entry that is not a ReferencePrice would throw instead of being skipped, so I probably need to check that these collections only ever hold ReferencePrice. Other call sites need the same treatment, through loop types or explicit casts. A test should confirm that gem lookups still find the gems price and that level rewards still produce one UI item per matching entry.